Several shared enums carry duplicate alias names for the same value. For example, EnuFileStatus has NotApproved alongside ApprovalDenied, EnuSapServerType has ProductionServer alongside Production, and EnuDataReviewProcess has OneStepProcess alongside RunAndReviewOneStep. Code across the business layer and workflows mixes the two spellings, which makes status and review-process checks harder to read, search and reason about. The enums should keep one name per value. The query-run and transaction-run permission checks should keep exactly the same decisions and messages while referring only to those canonical names.

The permission logic in this business-access class decides whether a query or transaction may run and on which SAP server type. It switches on penuFileStatus and uses NotApproved, ReadyForReview and InProgress as case labels. It compares penuDataReviewProcess against NotRequired, OneStepProcess and TwoStepProcess. It sets penuSapServerType to ProductionServer or NonProductionServer. Every one of these is an alias declared in the common enums file, equal to ApprovalDenied, Review, Work_in_Progress, NoDataReview, RunAndReviewOneStep, RunAndReviewSeparately, Production and NonProduction. The aliases are being dropped from the enums, so these references would stop compiling, and they need to move to the canonical members.

The fix is a rename at each use site. Because each alias was defined as equal to its canonical member, the compiled values do not change. The approval-denied, WIP and review messages come out for the same statuses as before. The one-step Reviewer and two-step Creator checks still fire in the same cases. The server-type fallback still yields Production when the role check passes, or NonProduction when it fails on a non-production server. I considered keeping the aliases and marking them obsolete, but several pieces of code already mix spellings. In the server-policy filter elsewhere, one condition tests ProductionServer and the other tests NonProduction. A single name per value ends that drift. Inside a switch, canonical labels also avoid any chance of someone later adding both an alias and its target as separate cases, which the compiler would reject as duplicates.

One edge case needs care. EnuFileStatus relies on implicit numbering. DataFileReadyForReview currently sits right after ReadyForReview = Review, so its value is probably Review + 1, and DataFileInProgress follows from it. Once the aliases go, DataFileReadyForReview follows NotApplicable instead, and both data-file values probably shift. This class compares penuFileStatus against those two members in the transaction path. If those statuses are ever stored or passed as integers, that shift would change behaviour. I need to check how file status is persisted and whether those two members need explicit values. The other enums put their aliases at the end or use explicit numbers, so their canonical values look stable.

Name-based conversion also needs a look. With aliases present, ToString on a shared value may return either name. Anything that stored or parsed names like "ProductionServer" or "NotRequired" through Enum.Parse would now fail to parse. I should search for string-based use of these enums, including resource keys and list or column values, before removing the aliases.

The rest of the sweep goes beyond this file. The scheduling code moves from AlwaysAccess, TimeRange and SpecificTimeRange to Standard, Weekly and Monthly. The workflow moves from ReviewAndPostSeparately and NoReviewRequired to the canonical review-process names. Every other reference to the removed names in EnuUserRoles, EnuQuerySystemUsageLevel, EnuBaseType and the day and access enums must be renamed too. The compiler will find what remains.

Tests should pin down that each file status maps to the same error message as before. They should cover the NoDataReview production path, the one-step Reviewer and two-step Creator role checks, the system-post bypass, and that the returned server type is Production or NonProduction under the same conditions. They should also fix the integer values of DataFileReadyForReview and DataFileInProgress, so any renumbering is caught.